The grid of holdings has 16 fixed columns followed by user-defined extra columns, and the offset 16 is typed out by hand wherever extras are indexed: the indexer's fallback, the column array size, the extra headings, the sum list, and the read and write loops. If the fixed column count ever changes, these spots drift apart and extra values land in the wrong columns or are silently read as NaN. Every place that locates extra columns should follow the single shared fixed-column count, so that the grid and its data model stay aligned.

Today the holding's indexer treats any index past its named cases as an extra column and subtracts a literal 16. It returns Double.NaN when extras.Count <= index - 16 and otherwise calls ExtraItem_get. The grid setup sizes its ColumnDescription array as 16 plus extras.Count, writes extra headings and formats into cd[i + 16], records summed extras as i + 16, and both the save loop (ExtraItem_set from matrix[..., i + 16]) and the load loop (matrix[..., i + 16] from b[i + 16, m_extras]) rely on the same number.

The problem is that 16 only holds as long as the fixed column layout stays as it is. The count already exists as ZalnoliaCtrlData.fixedcolumns, and I should confirm it really is 16 so behaviour stays the same. Nothing in these places is tied to that definition. If someone adds a fixed column, the array would be too small or extras would overwrite fixed columns, and the indexer would start reporting real extras as NaN. I could keep a local constant in this file, but a second copy can drift just like the literals do. So I use the shared ZalnoliaCtrlData.fixedcolumns at every spot that offsets into the extras.

One spot still needs attention: the setup loop runs while i <= 15 + extras.Count, which is the same count written as "fixed minus one". It still hard-codes the old number, so I need to look at it. Left as it is, it would under-fill or overrun the array once the constant changes. The comments that say "16 fixed columns" and give the 2-extras/index-18 and 3-extras/19-columns examples also describe the old number and should be read against the constant. The indexer's cases for the fixed columns probably run from 0 up to one below the constant, and I should check that the switch matches.

A test should cover the following with fixedcolumns at its current value. With two extras, the first extra index returns the stored value, and the index just past the last extra returns NaN. With three extras, the grid has fixedcolumns + 3 columns, and the heading of cd[fixedcolumns] matches the first extra's name. A save-then-load round trip should keep each extra value in its own column, and a summed extra should appear in m_sum at fixedcolumns plus its position.